The lookup that returns translated, user-facing text is called everywhere through a method whose name is unreadable and says nothing about its purpose. In this file it feeds the message shown when a thought id cannot be found, and the confirmation prompt shown when only some pending items can be handled. Anyone maintaining these call sites cannot tell at a glance that they fetch localized text. The lookup should have a plain, descriptive name that every caller uses, with the same arguments and results as today, so the intent of these prompts and messages is obvious.

Right now every piece of user-visible text in this file comes from a static method on `_xxxx_x_x__xx_x___x____` named `___xxx__xx____xx_xx_x`. Each call takes an already-unscrambled key (from `_x_x_xxxxxx_xxxxxx__xxx_`), an integer, and a trailing `false`. In `__x____x___xx__x__xx_xxx` two lookups build the title and body of the message sent through `_xxx__xxxxxx_x___xxxx_` when `_x_x__xxxx_____x____xx_` rejects the thought id, after which the method returns false. Further down, when `pending.Count` is below the count on `__xx____xxxxx_x___x_x_`, two lookups form a prompt, two more form the choice labels in the `new[]` array, and a fifth is compared against the returned choice; on a match `_x______x_x____x__x_x_xx(pending, true, true)` runs. A last pair of lookups feeds another message before returning false.

Nothing about these calls is broken; the issue is purely that the name hides what they do. I'm renaming the method to `GetText`, the conventional name for a localization lookup, so a reader immediately sees that these expressions fetch translated strings. The sibling files follow the same pattern: `Strings.__xxx_x______x__x_x_x_x` becomes `Strings.GetText`, and the method on `______x_x__xxxx_x_xx__` used for window titles and list items becomes `GetText` too, so callers across the code base read consistently.

I considered leaving the method alone and adding a well-named wrapper that forwards to it. That would leave two names for one operation and invite new code to keep using the unreadable one. A straight rename keeps a single entry point. Every argument stays exactly as it is: the same key expressions, the same integer, the same `false`. Only the member name at the call site changes, so returned text should be identical.

The rename has to reach every overload. One sibling file calls the lookup with a `string[]` of format arguments (`new string[]{count__.ToString() ?? ""}`) in place of the boolean, so that overload must be renamed alongside the boolean one or those call sites will stop compiling. I also need to check whether anything finds this method by name at run time, through reflection or a string, since the compiler won't catch that. Other assemblies calling into this class would need rebuilding as well.

The comparison in the partial-pending branch needs thought. The prompt helper returns one of the label strings, and the code compares it to a separately looked-up string. That only works if both go through the same lookup with matching keys, which they still will, because I change only the method name and not the keys or the integer argument. Even so, the confirmation path deserves a check: the chosen option must still equal the expected text so `_x______x_x____x__x_x_xx` is reached.

For tests, the main guarantee is a clean build with no remaining references to the old names. Beyond that I'd check that a known key returns the same string through `GetText` as it did before, covering both the boolean and format-argument overloads. I'd also exercise `__x____x___xx__x__xx_xxx` with an unknown id and confirm it still shows the message and returns false. And the partial-pending branch should still call `_x______x_x____x__x_x_xx` when the matching option is picked, and return false otherwise.